The price-list type enum is used under a mix of names across the code base (Cliente, ListinoAziendale, CLIENTE_AZ and so on), and nearby enums such as counterparty and row types have the same problem. The article generation that copies prices from customer or supplier lists should use the same consistent names for the company and registry list types as everywhere else. The query must still pick exactly the same lists as now, so that both sets of generated articles, for customers and for suppliers, keep their prices. Consistent names matter because readers otherwise cannot tell which list kind is meant.

In this file, the code that builds the SQL for generating articles from price lists appends a TipoListino filter in two places. Each place has a customer branch and a supplier branch. When Entity.TipoListino is ListiniCliente, it binds @TipoListinoAziendaleCliente to Enum.TipoListino.Cliente and @TipoListinoAnagraficoCliente to Enum.TipoListino.AnagraficoCliente. The supplier branch does the same with Fornitore and AnagraficoFornitore. The registry members already carry the qualified name, but the company ones use the bare Cliente and Fornitore. That is the inconsistency the task is about, and other callers refer to those same company values as ListinoAziendale or CLIENTE_AZ.

The fix is to refer to the company members by their qualified names, AziendaleCliente and AziendaleFornitore, which match the parameter names and the Anagrafico* members beside them. I rename the references and leave the SQL text and parameter names as they are. That way the generated query keeps the same shape and only the source of the bound integer changes. I prefer this to keeping the short names as aliases in the enum. Aliases would leave two spellings for one value, which is the confusion I want to remove. The other callers (receipts, row lookups, widgets) are moving to the same names, so every reference in the project needs to be found and updated, and probably the enum definition too. I still need to check that.

The main risk is the stored value. TipoListino is persisted as an int and compared in SQL, so AziendaleCliente must carry the same number that Cliente did, and AziendaleFornitore the same as Fornitore. If the numbering shifts, the filter silently matches the wrong lists or none at all. I need to check the enum definition for this before relying on the rename. The comment above the first block says NessunListino skips the whole method, and that path has no TipoListino filter, so it is not affected.

A test should generate articles once with ListiniCliente and once with ListiniFornitore, against data that has all four list kinds. For customers it should confirm that only company-customer and registry-customer lists are read, and for suppliers only their two counterparts. It should also cover both query sites in this file. It could also check directly that the int values of the renamed members match the values stored in existing rows.